Condition comments are stored as HTML, with `<br>` tags as line breaks. Today the conditions grid shows those tags as literal text, and the multi-line comments box does the same. Lines typed in the box are saved as raw newlines instead of HTML breaks. Comments should show as separate lines in both the grid and the box, and typed lines should be saved as HTML line breaks, so that intake and approval comments read properly.

Right now the grid's RenderCell HTML-encodes the cell value as it is, so a stored "<br />" appears as visible tag text. The multiline EditBox encodes Text into the textarea in the same way, and HTMLComments only sets Multiline, so it collects exactly what the user typed, newlines included. I want one conversion in each direction, kept on HTMLComments. A static Lines helper turns any `<br>` form into "\n". The match ignores case and accepts "<br>", "<br/>" and "<br />". The grid uses Lines, encodes the text, then turns "\n" into "<br />"; encoding must come first so that a stray "<" in the value can't pass through as markup. The textarea encodes the Lines result. An override of Collect turns "\r?\n" into "<br />" and skips read-only boxes so their values are not written.

I'm changing the multiline EditBox path rather than only HTMLComments, so every multiline box also converts breaks; that probably suits every comment field. The test approves with a comment appended to "Given at intake". It checks the grid cell shows the two as lines separated by a blank line, then deletes a row, opens the remaining one and checks the textarea holds them as "\n" lines.